The gem inlay tooltip breaks in several cases. If a diamond-set table row has a SlotNum below five, the tooltip throws while it fills in its socket objects. If a socket holds an item id that has no common-item row, it throws instead of skipping that socket. Sockets that are unlocked still show their lock overlay, and the icon of an inlaid gem may stay hidden. The tooltip should handle short table rows and unknown item ids without failing. Unlocked sockets should show no lock, and inlaid gems should show their icon.

The method sizes `diamondObjArr` from `rDiamondSetTable.SlotNum`, then always writes five entries, `m_Diamond1` onward. Any table row with fewer than five slots overruns the array. The fix I want is to allocate at least five entries by taking the max of SlotNum and five. I prefer that to writing only SlotNum entries, because the five serialized objects always exist and other code probably indexes into them. Rows with more than five slots keep their larger size. The later loop still reads `diamondObjArr[index]`, and I need to check that it only reads indices that were filled.

In the unlocked branch, `comDiamond` is fetched using `comItem.Id` before `comItem` is null-checked, so an unknown item id throws. I'll guard that lookup so it runs only when `comItem` is non-null. That lets the existing combined null check skip the socket, and the rest of the loop carries on. I considered moving the lookup inside a nested check instead. The conditional keeps the current flow and the single check.

Two visual defects sit in the same loop. When `IsSlotUnLock` returns true, nothing hides the socket's "Lock" child, so I'll deactivate it there. I'll also set `iconSprite` active when a gem is actually rendered. Both assume the hierarchy has a child called "Lock" and that the sprite starts out hidden, so I'll check the prefab. Tests should cover four cases: a SlotNum under five opening without error, an unknown item id leaving its socket empty, an unlocked empty socket showing no lock, and an inlaid gem showing its icon.